Two explanatory comments in the connection-drawing service have lines that run past the width the rest of the file keeps to. They cover the member rectangle running past the canvas and the stacking bolt-row transforms. Rewrap them so they sit within that width and read cleanly, without changing their wording or any drawing behaviour.

Two comments are over-long. The one above the first Rectangle, r1, explains Convert.ToInt16 rounding and overflow, and why the -2 top and the 250 * scaleFactor height let the member run past the canvas edges. The one before the TranslateTransform that uses BoltVerticalSpacing * scaleFactor explains that the transforms stack row by row because r9 and r10 stay fixed at the first row. In each, one line runs noticeably longer than its neighbours, so the comment is ragged and goes past the width the surrounding comments use.

The fix is purely cosmetic. I move the trailing words of the long line down to the next comment line ("the canvas edges." in the first, "scaleFactor, because…" in the second) and keep every word unchanged. I'm not rewording, because the content is accurate and useful. No code changes, so drawing output, rounding and transform behaviour stay exactly as they are. There's nothing to test beyond a build succeeding.